If the reward guide attaches its callback to the post-win result view only after the chests have already been shown, the callback never fires and the guide stalls. A callback attached late should still run. Attaching early should keep working as it does today.

Right now `treasureFinishDelegate` is a plain public field. `UpdateCoinInvoke` calls it once, when the chests have been shown and the coin update begins. If the reward guide sets the delegate after that point, nothing calls it again, so the guide waits forever. The order depends on when the guide gets hold of the view, so this is a timing race and not a fixed order.

I'll turn the field into a property backed by a private delegate, and `UpdateCoinInvoke` will set a `treasuresShown` flag before it invokes. If the setter sees that the flag is already true, it calls the new value right away. Callers keep assigning the same name, so other code should need no change, but I still want to check the guide code for reads that rely on it being a field. I could have the guide poll instead, but that spreads the timing problem to every caller. One edge case: assigning null after the chests are shown would throw, because the setter calls the value without a null check, so I should guard against that. A test should attach before and after the chests are shown and check that the callback runs exactly once in each case.